Singleton access across the hunting game code is noisy. Calls spell out the base class, as in SingletonBase<SettingData>.Instance or MonoSingletonBase<AnimalMgr>.Instance. Callers should reach every manager and data singleton the plain way, as with FPSController.Instance, so reading and writing game code and tests stays consistent.

FPSController reads the sensitivity through SingletonBase<SettingData>.Instance in its aim handling. Its nearest-trophy search gets the animal list through MonoSingletonBase<AnimalMgr>.Instance. Other code already uses FPSController.Instance, GameMgr.Instance and LocalizationManager.Instance directly, so the qualified form is just an inconsistent habit. C# resolves a static member inherited from a generic base through the derived type. AnimalMgr.Instance and SettingData.Instance should therefore resolve to the same inherited static, with no change in behaviour. That holds as long as none of these classes declares its own Instance that hides the base one, and I still need to check each of them for that.

This is a mechanical sweep, not a one-file fix. The same rewrite applies to MapSystemBase (MapManager, AnimalMgr, AtlasManager), the debug Program output, and the HuntTests and GuideTests helpers. It covers PlayerData, LevelJsonData, EnemyAnimalData, GameData and UIManager there too, and probably other files as well. No new test is needed. The existing hunt and guide tests should still pass unchanged in meaning, because they already pin down aim sensitivity, animal lists and panel types.